The download loop in the uninstaller's utility code casts `by.Length` to `int` before passing it to `Read`, which is noise since the length is already an `int`. Clean this up as part of tidying redundant syntax across the project, with no change in behaviour.

The download routine allocates a `byte[]` buffer of 1024 * 5 bytes to avoid loading large files into memory. It reads from `sr` into that buffer, writes `osize` bytes to `writeStream`, and repeats until `Read` returns 0. Both `Read` calls pass `(int)by.Length`. Array `Length` is already `int`, so the cast does nothing and only makes a reader wonder whether some narrowing is going on. I am dropping the cast at both call sites so they stay identical.

Nothing else in the loop changes: the buffer size, the running `stopBytes` total and the closing of the stream are untouched. This is part of a wider cleanup that also removes a stray double semicolon, redundant delegate and `EventHandler` wrappers, a fully qualified `System.IO.Path`, and an unnecessary interpolated string. No test is really needed. Any existing download check should still pass, with file content and byte counts unchanged.